The receipt printing code still refers to payment-form and refund-type names that the domain enums no longer use, so the receipts are out of step with the rest of the sale and return flow. Three features must keep working: the installment count on credit-card lines, the customer's debt acknowledgment on tab sales, and the note telling the cashier to reverse a card refund on the card machine.

The `Cupom` receipt code makes three checks. It appends " {Parcelas}x" to the label when a payment is `FormaPagamento.CartaoCredito` with more than one installment. It prints "Reconheço a dívida acima (fiado)." when any payment row is `CreditoLoja`, or, when there are no rows, when the sale's own form is. On a return receipt it prints the card-machine reversal line when `Reembolso` is `ReembolsoDevolucao.Estorno`. The `FormaPagamento` enum now names these `Credito` and `Fiado`. The return service and the return window compare against `ReembolsoDevolucao.Cartao`. So I point the receipt at `Credito`, `Fiado` and `Cartao`.

I won't keep the old names as enum aliases. Duplicate members with the same value would muddy the exhaustive `Nome` switch and any other comparisons. `Fiado` is the account debt. `CreditoCliente` is prepaid credit and must not be mixed up with it. The fiado condition keeps its current precedence: payment rows decide, and the sale's own form counts only when there are none.

Tests should check four cases. A `Credito` payment with 3 installments prints its `Nome` label followed by " 3x". A split sale with a `Fiado` row prints the acknowledgment, and so does a sale whose form is `Fiado` with no rows. A `Cartao` return prints the estorno note.